When a template is copied or cut, the state stored on it is named after the gesture the user made rather than after what pasting will do. Reading the paste logic, it is not obvious that "cut" means the template will be moved. The state values should be renamed to describe the pending paste operation. Copy, cut and paste must behave exactly as they do today.

Today the copy command stores the template in _copiedTemplate and sets its TemplateState to TcTemplateStates.Copied. The cut command sets it to TcTemplateStates.Cut. Paste then checks that state and calls CopyItem or Move on the target, and clears _copiedTemplate. So the state is really an instruction for paste, but the names are past-tense UI verbs. The mismatch is clearest with Cut leading to Move. I want the values renamed to Copy and Move so each matches the method paste dispatches to.

I considered keeping the values and adding comments, but the comparisons in paste are where readers look, and a plain rename fixes that directly. The enum itself, probably declared on TCTemplates, has to be renamed there. Any other reference to Copied or Cut across the project needs a look. If TemplateState is ever persisted or bound by name, that also needs checking. Behaviour stays the same: the latest copy or cut still overwrites the shared clipboard field, and one paste still empties it. A test should pin down that copy then paste calls CopyItem, that cut then paste calls Move, and that a second paste does nothing.